The calendar and production-planning tests depend on the day they are run. The planning fixture generates calendar 70 for the current and the next year, and it works out the expected start by walking forward from today past weekends and Czech holidays. The results therefore change over time and can break around New Year. The tests should use one fixed year with known holidays, so that every expected value is a literal. They should also cover behaviour that is untested today: an invalid shift count, leaving the month view, worker removal, the removal choice on finishing, and the take-over timestamp.

Today `Planovani()` calls `generuj` for `DateTime.Today.Year` and the following year. The expected `zac_plan` and `konec_plan` come from the static `Start` helper, which steps day by day from today. It skips Saturdays, Sundays and dates in `Globals.SvatkyCZ`, then adds six hours. So the assertion and the code under test share the same date logic. The expected values also move with the clock, and a run near the end of a year touches a calendar window that is hard to reason about. The first two tests are fixed to 2027, but nothing there protects against holidays or weekdays landing on awkward dates.

I will fix everything to 2038. Good Friday falls on 23 April and Easter Monday on 26 April. That gives me an April with a holiday either side of a weekend, which makes a good test for `f_get_next_datetime`. A job starting 2038-04-22 at 13:00 and needing three hours has to jump from Thursday over two holidays and a weekend, finishing on 27 April at 08:00. For the zero-length case I will start on Wednesday 14 April at 15:00. The form test marks the 15th as non-working, so the expected answer of 16 April 06:00 also checks that the saved edit is honoured. In the planning fixture, 1 January 2038 is a holiday and the 2nd and 3rd are a weekend. The plan therefore begins at 2038-01-04 06:00, and the end after two hours is 08:00. Both can be plain literals, and the `Start`/`PlanovaciKalInstNext` helpers can go. The error cases for a second generation and for missing shift times move to 2038/2039 in the same way.

I also want coverage I am missing. `pocet_smen=3` should be rejected with "Hodnota 3 parametru pocet_smen není v nabídce." In the form, after saving, pressing `rok_up` should leave the output ending in "KALENDÁŘ skrytý". That state probably hides the grid when the view moves to a year with no generated calendar.

For planning, worker 41 becomes part of the fixture with no `skupina`, so `NewAlgorithm_PlansByTheWorkersExperienceWithThePrinter` must stop inserting it itself. `odebrani` should reject worker 1, who is not offered, and accept 41. Before that call I will set `opakovani=2, oprava='A'` on the stage and add a stray `sledovani_22` row for order 31. That fixes the id of the new tracking row at 3. I then check that the order's `pracovnik` becomes 41 and that row 3 carries worker 41, round 1, and the repeat and repair flags from the stage.

`ukonceni` gains an `odebrat` choice. The value 2 should fail as not on offer. The value 1 should still produce state H with the points recorded, and it should create a relation 23239 reading 3|1. I need to confirm what those two ids denote before I rely on the exact pair.

The take-over time is the one thing that must stay tied to the clock. I capture `DateTime.Now` minus a second before `prevzeti` and assert that `datum_prevzeti` is not earlier. This checks that a real timestamp is written without guessing its value. One risk remains: planning from today into a calendar that exists only for 2038 has to land on its first working day. If the planner looks only a limited distance ahead, that assumption needs checking.